The editor's monetization rule tests fake a user's mode by sending purchase records, with feature identifiers, through the real account mode object. That ties every promo and reader-mode check to how purchases map to modes. It also pulls in Store and account plumbing that these rules never use. The tests should give the rules a mode directly, free or premium, or a purchase with expired subscriptions, and should watch the rules react when that mode changes. The file should then cover only the promo state, the tag-manager configuration, the offered plans, web cart messages and reader mode.

Today the tests build a real ApplicationMode and call Update with a Purchase carrying ApplicationMode.PremiumFeature whenever they want a premium user. ExpiredDaysAgo does the same with an empty feature list and one ExpiredSubscription. The promo checks and ReaderModeStateManager only care that the mode says free or premium, what purchase it carries, and that ModeChanged fires. Even so, each test passes through the real mapping from purchased features to mode flags. A change in that mapping, or in how Update is exposed, would break tests that are not about it.

The other test files are moving to a shared double, TestApplicationMode, in Tests.Shared. It implements IApplicationMode. Its State is set through Change, which raises ModeChanged with the old and new state and returns the double. Purchase and IsTrialWithoutCardExpiredSubscription are init-only. I'll use it here as well. The winback test and ReaderMode_ForcedForAFreeUser_IsNeverKeptForAPremiumOne will call Change(TestApplicationMode.Premium) where they used to call Update. ExpiredDaysAgo becomes an initializer that sets Purchase to the same expired-subscription purchase as before, with State left Free. The double's IsNonConvertingUser reads Purchase.ExpiredSubscriptions, so an expired user still looks like a former subscriber. I could subclass ApplicationMode or keep calling Update with a more neutral purchase, but either way these rules would still depend on the account-side mapping. The double states the mode outright.

Promo has to accept IApplicationMode instead of the concrete class, so PromoAvailability, LongTermFreeUserPromoStateProvider and LoyaltyPromoStateManager all receive the double. MSConnectService's constructor still takes a concrete ApplicationMode, so it gets a fresh new ApplicationMode() of its own. As a result, the service's idea of the mode no longer matches the one the promo rules see. I need to check whether PromoAvailability reads anything mode-related back through MSConnectService. If it does, the winback assertions could pass or fail for the wrong reason.

Two tests do not fit this file once it is about plain rules over a given mode. StoreEdition_AnUnpackagedRunIsNoOneOff_AndNothingTheStoreOwnsIsPremium exercises MicrosoftStore, the one-off identifier and purchase verifiers. UpgradableSubscriptions_OnlyPlansMarkedUpgradeAreOffered drives UpgradableSubscriptionIdProcessor against a real ApplicationMode. That processor needs the SignedIn stub of IMSConnectService and a DeploymentContext. Both tests are about the account and Store side rather than the editor's monetization rules, so they leave this file along with SignedIn. Whether they are covered elsewhere still needs a look. After that, the usings for WindowsStore, the purchase verifiers, PDFEditor.Apps.Common.AppMode and MSConnect.Services become unused and go. The header comment drops the Store edition and upgradable subscriptions, and Tests.Shared is added.

One edge case is the order of events in the winback test. The provider is built with the config first, and the mode is then switched to premium. The data layer must move from "free" to "noPromo" only because ModeChanged fires from Change. So the double raising the event synchronously matters. The same holds for reader mode: Initialize forces reader mode for the free state, and the premium change must clear IsReader. The expired-subscription tests now rely on State staying Free while Purchase carries the expired entry. That is the combination the promo thresholds read.

The tests should still pin down the same behaviour. Winback reports "free" for an eligible free user and "noPromo" once the mode turns premium. Forced reader mode holds for a free user and is dropped on the premium change. The expiry-day thresholds should respond to the purchase the double carries. Provider stays public because the home-screen tests call MonetizationRulesTests.Provider, so its signature should not change.